The shared-memory helpers in the Agilent.Physics base class repeat the same logic once for double and once for float. The two swept output buffer allocators have identical bodies that differ only in element type, and so do the two SharedMemoryPool_Read overloads. This duplication invites drift, because a fix to one copy can easily miss the other. I want a single implementation behind each behaviour. Existing callers that pass double[] or float[] must keep working unchanged, with the same reuse-or-reallocate semantics and the same reading behaviour.

Today AllocateSweptOutputBufferDoubleIfNeeded and AllocateSweptOutputBufferFloatIfNeeded each look up the index in the dictionary. When no buffer is there, or its Length differs from points, they store a fresh array of that size; otherwise they leave the existing buffer alone. The two SharedMemoryPool_Read overloads are also identical. Each opens the existing mapped file by SharedMemoryPoolName, creates a view accessor, and calls ReadArray with position, buffer, offset and count. The only difference in either pair is the element type.

For allocation, I'll add one private generic helper over Dictionary<int, T[]> that holds the TryGetValue/Length check. The two protected typed methods stay and just forward to it, so derived classes keep their current call sites and names. For reading, I'll replace both overloads with a single generic SharedMemoryPool_Read<T> constrained to struct, because MemoryMappedViewAccessor.ReadArray<T> requires a struct. Existing calls with double[] or float[] should infer T, so callers probably need no edits, though I should still check that none pass a typed method group or depend on overload resolution in some other way. The struct constraint also means other value types could now be read. That is a widening of the API, not a change for existing callers.

The edge cases stay as they are. A missing key or a length mismatch reallocates and drops the old contents, and a matching length keeps the same instance. Tests should check both paths for double and float: that the same array reference survives when the length matches, and that a new array of the right length appears when it doesn't. Where feasible, a test should also round-trip values through the shared pool for both element types.